The API controller that manages unused cars passes a freshly constructed `System.Threading.CancellationToken` to every `SaveChangesAsync` call: in create, update, delete, final-price change, price-type toggle and availability toggle. The token can never be cancelled, so it adds noise and suggests a cancellation path that does not exist, which can mislead readers. This belongs with a wider readability pass that is also fixing misspelled and misleading local names in other controllers. The calls should read plainly, and the endpoints' observable behaviour and save ordering must stay exactly as they are.

Each action in this controller ends with `await _context.SaveChangesAsync(new System.Threading.CancellationToken())`. A newly constructed `CancellationToken` has no source behind it, so it can never be signalled. It is equivalent to `default` or `CancellationToken.None`. The argument does nothing except make the reader wonder whether cancellation matters here. The parameterless call already means "no cancellation", so I want every call site to use `SaveChangesAsync()`.

One alternative the code seems to invite is threading a real token through, such as `HttpContext.RequestAborted` or an action parameter. I am not doing that here, because it would change behaviour. The create and update paths save twice: once before the image uploads, which in create lets the database assign the car's Id, and again after them. The existing comments already note that a failure between those saves leaves a car row without images and leaves uploaded files on disk. A client disconnect that cancels the second save would add a new way into that half-finished state. Real cancellation should be a separate, deliberate change that deals with that problem. This pass is purely cosmetic, like the renames elsewhere (`sallerAgent`, `isExit`, `creteRes`, `model2`, `carInspections`).

The one thing I need to verify is what `_context` actually is. If it is an EF Core `DbContext`, a parameterless call compiles and binds to the overload with a defaulted token. If it is a project interface that declares `SaveChangesAsync(CancellationToken)` with no default value, the parameterless call will not compile, and that declaration probably needs a default added. I need to check before relying on it. I also leave the two-save sequence, its ordering comments and the `Update`/`Remove` calls untouched. Only the argument goes.

Since nothing about runtime behaviour should move, a test does not need new assertions about cancellation. It should pin the behaviour that a refactor like this could accidentally break. Creating a car with images should still persist the car first and give the images a `RelatedId` equal to the new car's Id. Delete should remove both the car and its images. The price and availability toggles should flip `PriceType` between `ConsultationPrice` and `SetPrice` and invert `IsAvailable`, and each should still return a successful `ResultDto`. If those pass before and after, the cleanup is safe to merge.